The chart module, along with other UI modules and panels in the dalnetix project, is full of casts that do nothing: `this` is cast to `Canvas` before it is passed to child `run` or `create` calls, and values are cast to `double` where the compiler already treats them as `double`. These casts clutter the code, hide the real types, and set off "redundant cast" warnings. I want them cleaned out across the UI code so the intent is clearer and the warning noise goes down. Behaviour must stay exactly the same: same layout, same bar clipping, same labels.

In the chart class, the methods that build the X-axis labels and the three bar layers create `CText` and `CIconVector` instances and attach each one by calling `run((Canvas)this)`. The clip-update code works out `_clipTop` as `(int)((100.0 - _percent) * (double)myData.myBarLayerN_Data.FullHeight / 100.0)` for layers 0, 1 and 2. The `(Canvas)` cast is an upcast that has no effect if the chart class derives from `Canvas`, which these calls already depend on. The `(double)` on `FullHeight` is probably just as empty. The left operand `(100.0 - _percent)` is already a double, so any numeric `FullHeight` other than `decimal` gets promoted anyway, and the arithmetic comes out the same with or without the explicit conversion.

The cause is plain leftover noise: casts written defensively, or out of habit. Nothing is broken at runtime. The cost is readability and compiler or analyzer warnings. The same pattern shows up in other places. A panel passes `(double)data.Coordinate.Left` to `SetValue(Canvas.LeftProperty, ...)`, and a module calls `this.Left((Double)data.Left)` and `CButton.create(..., (Canvas)this, ...)`. So I am doing this as a sweep across the UI code, not a fix to one file.

I am removing each cast where it sits. I am not going to add helper overloads or change parameter types. The signatures already accept what is passed, and the goal is to change no behaviour. I will keep the casts that matter: the `(int)` truncation on the `_clipTop` results and on `Height`, and `(int)(bars0[_no].Height - 3.0)`, because those narrow from double to int.

One case needs care: `SetValue` on a dependency property. `SetValue` takes `object`, so dropping `(double)` is only harmless if `Coordinate.Left` and `Coordinate.Top` are already `double`. If they were `int`, the value would be boxed as an int and WPF would throw when it validates the value type. I need to confirm those property types before I remove the cast there. The same check applies to `data.Left`, `data.Top` and `FullHeight`. Removing a cast only keeps the meaning if the static type already matches. I also need to make sure the chart class, and any other class whose `this` loses a `Canvas` cast, really is a `Canvas` subclass and doesn't have another `run` overload that would now be picked instead.

For tests, I want to pin down that label and bar positions and the `_clipTop` values for given percentages and `FullHeight` values come out the same as before. That includes the clamp to `Height - 3.0` when the clip would reach or pass `Height`. A smoke test that builds a panel and reads back `Canvas.Left` and `Canvas.Top` would catch a value-type mismatch in a dependency property. A clean build with fewer redundant-cast warnings is the other thing to check.